Two problems in GameManager. When a day loads, the remaining money tokens are not restored correctly, so a saved partial balance is lost, and a fresh game gets none. Also, WaitForTime returns false once a later hour has begun whenever the current minute is below the target minute. Both should behave correctly.

On load, GameManager calls AddMoneyTokken with the stored MoneyTokken value first and only then reads MoneyTokkenRemain, with a default of 0. AddMoneyTokken overwrites the stored remaining value, so the read afterwards no longer sees what was saved. A new game stores only MoneyTokken, so falling back to 0 leaves no tokens to spend. I will read MoneyTokkenRemain before the AddMoneyTokken call, falling back to MoneyTokken when it is absent. After the call I assign that value, then write it back with SetInt and Save so that the stored value matches. The test should play through several days with a mix of new games and a continue. It should check the money shown each day, which the updated token test does on every day but the continued one.

WaitForTime compares minutes even when the current hour is already past the target. That makes 13:05 fail a check against 12:59. Minutes should matter only when the hours are equal, so a strictly greater hour should succeed outright. A test should assert WaitForTime(12, 59) is true once the clock is past that time.